The time-scale helpers in this general-utilities code spell out the tick counts for a day, an hour, a minute and a second as bare numbers. Some are written as double literals like 8.64e11 and others as long literals like 864000000000L, and they are repeated in three places. A comment is needed just to say what the numbers mean. The code should use the framework's own definitions of ticks per unit, so that readers don't have to check magic numbers. While in the file, drop a redundant cast when splitting parts. Behaviour must not change.

Three places in this file carry the tick counts. The method that turns a double into a TimeSpan multiplies by 8.64e11, 3.6e10, 6.0e8 or 1.0e7, depending on the EScale value, then truncates to long. The formatting code that picks plural and singular unit names sets dScale from the same doubles. TicksPer returns the long forms: 864000000000L, 36000000000L, 600000000L and 10000000L. The values agree with each other, but they are written two ways, and a comment exists only to explain them. That tells me the literals themselves are the problem.

TimeSpan already exposes TicksPerDay, TicksPerHour, TicksPerMinute and TicksPerSecond as long constants. Using them makes each case read as its meaning. I could add my own constants or make the other two sites call TicksPer(esc). That would work, but it adds an indirection to the switch statements, and I'd still have to own the values myself. The framework constants are the obvious single source.

The risk is numeric. In the conversion method, the multiplication is now double times long. The long converts to double, and these values are represented exactly, so di * TimeSpan.TicksPerDay gives the same double as di * 8.64e11, and the truncating cast behaves as before. I'll keep the note that the cast truncates and drop the part that lists the multipliers. dScale is a double, so assigning a long constant is an implicit widening, again exact. TicksPer already returns long, so nothing changes there.

The switch structure stays as it is. The conversion method still falls through its default to Hours. TicksPer still defaults to Seconds. The formatting switch still leaves dScale untouched by default. The casts are not the place to change that. The other small cleanup is in the split loop: asParts[cParts] is cast to string, but the indexed element is already a string, so the cast does nothing and can go. Around the project, similar tidying is happening: redundant casts dropped and unclear local names made descriptive. None of it should interact with this file.

A test should pin each EScale case of TicksPer to the framework constant. It should also check that converting a fractional value, such as 1.5 or a value just below a whole tick, gives the same TimeSpan ticks as the old multipliers did, including truncation toward zero for negative inputs. The formatted output for each scale should be checked as unchanged, and so should the default branches.